In the POS shell's "more" commands sheet, a disabled command gives no feedback when the cashier taps it. For example, with no shift open, the X report is off, and tapping it appears to do nothing. A tap on a disabled command should close the sheet and flash a short message saying why. Then the cashier knows to open a shift rather than keep tapping. This needs a headless UI test.

The existing shell tests drive the UI through TapAsync and poll with UntilAsync, using helpers such as Sheet<PosCommandsSheet> and Part<Button> to find controls. The behaviour I want to pin down is that a disabled command still responds when tapped. With no shift open, the "pos-cmd-x-report" button in the commands sheet is disabled. A real pointer press on it should dismiss the sheet and set Session.Flash to the shift-closed chip text, PosAppStrings.PosShiftClosedChip. TapAsync probably goes through the button's own click path, and that path won't fire for a disabled button. So I send raw MouseDown and MouseUp to the window instead, at the button's centre, translated into window coordinates with TranslatePoint. For that I need Avalonia's Point, so I add the Avalonia using.

Before translating, I force a render timer tick. That way layout has run and Bounds hold real values. After the press I run the dispatcher jobs so the flash and the sheet closing are settled. Then I assert the flash text and that Sheet<PosCommandsSheet> returns null. I also assert up front that the button really is disabled, so the test can't pass by taking the normal enabled path.

The test starts its own signed-in session, "explain", so no shift is open. I still need to check whether the production handling is already in place or needs wiring up in the sheet.